The method that pulls the policy list from the cloud API and returns it sorted by name is hard to follow. Its local names hide what they hold. The result list is called `policy`, each item built in the loop is `t`, the REST client is `endpoint`, and the pieces of the query string are `pzUrl` and `si`. Anyone reading or debugging the paging loop has to work out what each one is. I'd like these names to say what they hold. The method's behaviour, the requests it sends and the list it returns should stay exactly the same.

`FillPolicies` builds a paged GET against `/api/v1/policies` by joining a page-size fragment, a start-index fragment and `start_index`. It keeps looping while `nextCall` is true, and when the remaining room under `MAX_PCOUNT` is smaller than `PAGE_SIZE` it shrinks the page-size fragment. It then turns each entry of `body` into a `Policy` with `Text` taken from the name and `Value` from the id, sorts the list by `Text` with `string.Compare`, and returns it. The trouble is only in the names. The list is called `policy`, singular, yet holds many policies, so `policy.Add(t)` reads backwards. `endpoint` is a client, not an endpoint. `pzUrl` and `si` are query-string pieces, not URLs. Without reading the code there's no telling what any of them is.

I'll rename them to `policies`, `policy` (the per-item object), `restClient`, `pageSizeString` and `startIndexString`. The one hazard is reusing `policy` for the loop variable. That works only if the list has been renamed everywhere, which means its declaration, the `Add` call, the `Sort` call and the `return`. If one place is missed, the code won't compile. I'll leave `nextPage`, `parsed_body`, `start_index` and the constants alone so the change stays small. I also won't reshape the loop or the sort delegate, since that would no longer be a pure rename.

Everything here is method-local, so the public signature and the `Policy` type stay the same and no other code should need touching. A check should confirm the behaviour is unchanged: with a stubbed or recorded response the returned list has the same entries in the same name order. It should also check that the request URL still carries `page_size` and `&start_index=` exactly as before, including the smaller page size near `MAX_PCOUNT`.